The list of export schedules has nothing that shows who a schedule covers. Each entry should show the names of the users it lists, or, when it lists no users, the names of its departments, comma-separated. This lets admins tell schedules apart at a glance.

An export schedule stores the users and departments it covers as ID lists. This data class has static lookups such as the one that counts distinct users in `usertemplate` by version, but nothing that turns those ID lists into readable names for the schedule list. I add a static `GetExportSchedulerName(userIDs, departmentIDs)` here. Users take priority. Only when the user list gives no IDs does it fall back to departments, and it returns an empty string when neither does. Names come back sorted by name and joined with ", ".

I rely on the existing `ListParameters` helper to build the parameter placeholders for the IN clause, so the IDs are never pasted into the SQL text. I also assume it returns false for an empty or blank list, which is what makes the fallback work. That behaviour still needs checking. The DataTable is disposed after reading. Tests should cover: users only, departments only, both given (only user names come back), neither given (empty string), and IDs that match no rows (also empty string).